In Move, a few local names mislead the reader. A local in the bounce code is named like a field and hides the field of the same name. The ground-check loop indexes the collider array again after it has already stored the element in a local. A variable holding the player's position is called posEnemy. These should be cleaned up so the code reads truthfully, with no change in behaviour.

In the bounce handler, the impulse vector is a local called _force. It is declared right there with a comment admitting that it shadows the class field of the same name. That is confusing, and it risks someone later editing the wrong one. I'll rename it to force. Its value and its use in AddForce with ForceMode2D.Impulse stay exactly as they are.

In the ground-check loop, the code already stores _groundCheckColliders[i] in collider and checks that it is not null. It then indexes the array again to call GetComponent<Bounce>. Using collider instead reads the same element, so nothing changes.

In the AI speed section, posEnemy is actually assigned GameplayController.PlayerPosition, so I'll call it playerPosition. That way the "more than 18 units behind the player" condition matches its comment. The comparison against 18 and the doubling of _force and speedRef stay exactly as they are.

The same sort of naming pass is going through other scripts in the project, so this fits alongside that. Because everything here is a rename within local scope, there is no new behaviour to test. A check is enough: the project compiles, and bounce impulses and AI catch-up scaling feel the same in play.